The ETL business-object source files carry many using directives for namespaces they never use. In this domain service file, Beltaro.Tools.Common.Data and Beltaro.Tools.Common are among them. Trim each file's imports to what it actually needs, so dependencies are honest and the files are easier to read and maintain.

This domain service file, in the Beltaro.ETL9001.BO.LjEtlLojaCompras namespace, imports Beltaro.Tools.Common.Data and Beltaro.Tools.Common next to the namespaces it does rely on: Beltaro.Data, the POS EDM namespaces, SolsaDex, Beltaro.Tools, and the ServiceConfiguration and ObjectContext aliases. As far as I can tell, nothing in the file resolves a type through those two Common namespaces, so they are clutter. They also make it look as if the file depends on parts of the tooling it never touches. The same cleanup runs across many sibling ETL files, and each file has its own stale imports.

I'll only delete the directives. I won't reorder the rest or convert the aliases, so the change stays mechanical and easy to review. The main risk is an extension method or attribute that resolves only through one of those namespaces. A clean build of the project checks this best: if it still compiles with no new ambiguity between same-named types, the removal is correct. No behavioural test applies beyond that.